CollectAll can let two callers run at the same time, and its guard against that does not hold. When a board fails to start or arm partway through, the boards and collectors that were already started keep running after the error comes back to the caller. What is wanted is a single run at a time, and a clean state after any failure, with the original error still reaching the caller. Overlapping runs and boards left collecting after a failure both leave the acquisition hardware in a state nobody expects.

Today CollectAll locks on whatever box CollectAllRunning holds at that moment. CollectAllRunning is a public object holding a boxed bool, and every assignment puts a new box in the field. So once one call sets the flag, a second call calls Monitor.Enter on a different object and gets in at once. The "already running" check still reads the field, but the lock around it guards nothing. The finally block does the same thing when it clears the flag, so that lock means nothing either.

I'm adding a private readonly object, collectAllLock, that never changes, and both Monitor.Enter calls use it. lockObj still holds the same reference, so each Exit still matches its Enter. I keep CollectAllRunning as the flag and don't make it a bool, because it is public and other code probably reads it. That still needs a look across the project.

The failure path is the other half of the problem. If any board throws during start or arm, the boards and collectors already started stay running. A catch block placed before the finally calls STOPCollecting, then StopCollection on every board, then rethrows with a bare throw so the original stack is kept. The finally still clears the flag. One risk remains: if STOPCollecting or a board's StopCollection throws during this cleanup, that second error hides the first. I need to check whether those calls are safe to make on boards that never started.

Tests should cover three cases. Two concurrent calls must not both get past the running check. A board that throws during arm must leave every board stopped. And after a failed run the next CollectAll must work.